This layer code reaches into the projection constants object (PJconsts) through field names that say nothing: the parameter list, the semi-major axis, eccentricity values, central meridian, false origin and scale factor are all hidden behind unclear identifiers. That makes the datum setup and the linked rotated-pole projection setup very hard to review or debug. The goal is for every PJconsts field this file uses to read under its conventional projection name, with no change in behaviour: the same values are copied, set and looked up in the same order.

Today the file touches PJconsts in three places. InitializeDatum sets the datum type to DatumType.PJD_UNKNOWN. The setup method reads the "so_proj" name from the parameter list and fails with -26 when it is missing. The linked-projection setup clears one field on the outer constants, copies eleven fields into this.linkedProjection.pjConsts, overwrites one of them and sets three more, runs the linked projection's own Proj, and then reads the pole parameters ("to_alpha", "to_lat_p", the "ro_*" values) from the parameter list. Every one of these accesses uses an unclear name such as uO9OIdVIBRI or SF2OIuZEQ2S. The only way to tell what each one means is from the surrounding comments and the string keys passed to ComFunc.WOwO0xelalZ.

The fix is to have each field read under the name used for that quantity in projection code. That gives datum_type, paras, over, geoc, a, es, ra, lam0, phi0, x0, y0, k0, one_es, rone_es and e. The mapping has to be exact, so I am taking it from how each field is used. The first argument of every parameter lookup is the parameter list, which becomes paras. The field cleared to 0.0 before the copy, and cleared again afterwards, is es. It pairs with e in the trailing chained zeroing. Its counterpart pair set to 1.0 is one_es and rone_es. The rest follow the standard order of the copied constants. I still need to check that PJconsts declares these names with the same types before this file will build. The file as it stands reaches these fields under the unclear names, so PJconsts will need the same renames alongside it.

I am deliberately not renaming ComFunc.WOwO0xelalZ, the members read from its result (MGlOIeOEeum, VDWOIoQf2Tk, KTWOIRTVTsw), or the MyMath and DataConst helpers. Those sit outside PJconsts. Renaming them would widen the change to other files and mix two concerns. Keeping this to the constants' fields keeps it mechanical and easy to check. The local parameter being called a while one field is also a, which gives the copy a.a, reads oddly but is legal C#. Renaming the parameter would be a separate cleanup, so I leave it.

Ordering is where a careless edit could change behaviour, so I keep every statement in place. a.es is set to 0.0 before the copy, so the linked constants receive 0.0 for es. After the copy, one_es and rone_es are both forced to 1.0, and es and e are both forced to 0.0. Only then does the linked projection's own Proj replace its constants object. A null result there still returns with whatever error code Proj left in b. The pole branches keep their precedence: "to_alpha" first, then "to_lat_p", then the two-point fallback. They also keep their unchecked intermediate writes to b and the -32 and -33 rejections.

Since this is a pure rename, the compiler does most of the checking. A missed reference or a mistyped name fails the build, provided the new names exist on PJconsts. The risk the compiler cannot catch is two fields swapped in the mapping, for example x0 and y0, or es and e, because they share a type.

A test should therefore pin the values rather than the names. After setting up a linked projection with known parameters, the linked constants should carry the outer paras, over, geoc, a, ra, lam0, phi0, x0, y0 and k0. They should also have one_es and rone_es equal to 1.0, and es and e equal to 0.0. A missing "so_proj" should still give -26. The three pole-parameter paths should produce the same poleLongitude and poleLatitude as before, including "to_alpha" winning when "to_lat_p" is also present.